The event codes for intelligent product layout and for a failure while instancing an entity have each other's numbers. Code that reacts to one of them may run for the other. Each name should carry its intended value, and the replace-success event's number should stay unchanged.

Right now EventCode gives LAYOUT_PRODUCT_INTELLIGENCE the value 100 and ERROR_WHILE_INSTANCE_ONE_ENTITY the value 107. RepObjEvent.RepObj_Replace_Success is declared as the ERROR_WHILE_INSTANCE_ONE_ENTITY value, which makes a successful replacement look like an instancing error. That pairing reads wrong. The replacement in intelligent mode is part of the layout flow, so the two names most likely have their numbers crossed. I'll swap them: ERROR_WHILE_INSTANCE_ONE_ENTITY becomes 100 and LAYOUT_PRODUCT_INTELLIGENCE becomes 107. Then I'll point RepObj_Replace_Success at LAYOUT_PRODUCT_INTELLIGENCE, so its number stays 107 and anything already dispatching or listening on that number behaves as before.

The risk is code that uses the raw integers 100 or 107 instead of the enum names, or that stores these codes somewhere. That still needs a search. I also have to confirm that GloablEvent.LoadMyHome and the other members don't collide with 100 or 107. A test should run intelligent placement onto the layout markers and check that replacing a visible item raises the layout/replace event and not the error path.